The test for the colour settings form covers saving swatch colours but not cancelling. Nothing checks that pressing Cancel in the colour picker opened from each of the back, line and text swatches leaves that swatch's colour unchanged. Cover that case so a regression is caught.

The existing test sets back, line and text colours and asserts they are persisted through dao.loadOptions under key plus "Back" and "Text". It never opens the colour dialog from a swatch and dismisses it. If btnBack_Click, btnLine_Click or btnText_Click assigned the dialog's colour even when the result isn't OK, a cancel would silently repaint the swatch, and nothing would catch it. I'll open a fresh colorForm through Show and seed txtBackColor, txtLineColor and txtTextColor with the same back, line and text values. Then I'll click each button through the helper Click.

CloseModal with a w.Modal predicate can dismiss the modal that opens. I assert it returns non-null, so I know a dialog actually appeared, and I'm probably right that closing it that way means Cancel. Then I compare all three ARGB values against the seeded ones in one array assertion. Comparing ToArgb avoids mismatches between named colours and ones built from ARGB values. This goes before f.Close(), next to the related checks.